Opening a form that has a Date field does not work properly. The Date handler only handles a field when it is a toggle-type field, so ordinary date definitions likely fail or crash when the page is built. Date fields should show in any form, with their placeholder.

Right now DateFieldHandler checks that formField.FieldType is Date, then casts the definition with `as FormToggleField` and reads Id, Element and Dependency from it. A Date definition is very probably not a toggle field. In that case the `as` cast returns null, and building the PageItem from `field.Id` throws. The doc comment even says the definition "must be that type", which is the assumption that breaks. The handler only needs the common members, such as Id, Element, Dependency and Placeholder. So I will cast to the base FormField and not to some date-specific subtype. That works for any concrete Date definition.

I still need to check that Placeholder is on FormField and not only on FormToggleField. I also need to check that the rest of the handler reads nothing toggle-specific. Since the forms-list and forms views now open real stored forms, date fields will actually reach this code. A test should build a page from a plain Date definition and check that a PageItem is returned with the right Id, element and dependency condition.